When リングプレート初期設定 is used with a spec that has no ring plate, the grille and hood rows should come out with their ring plate turned off. Instead, saving leaves a value that the plan reading treats as "not set" and turns back on. The removal should survive saving and reading the plan again.

cmdRing_Click walks flexBuzai and, for kigou A, G, a, H, F and E, sets Ring_Sw to 1 when chkRing is checked and to 0 otherwise. Ring_Sw has three states. 1 is on, and 2 is off, which is the value frmPropA writes. 0 means "not set", and when the plan is read it is turned back to 1. So a removal written as 0 is really an "unset" that comes back as a ring plate. The fix is to write 2 in the unchecked branch. That matches frmPropA, and I'd rather do that than teach the reader to treat 0 differently, which would change how every other unset row behaves. The checked branch stays at 1. I'll also update the summary comment so it states the 1/2 convention and what 0 means.

A test should start from a spec without a ring plate and a grille with Ring_Sw 1. It presses リングプレート初期設定, then 保存, and expects Ring_Sw 2 in tblBuzaiD.